Loading diagnosis records from Dynamics AX fails when the diagnosis rows are joined to their diagnosis areas. The DIAGNOSISAREAID column comes back as text, but the join reads it as a number. Diagnosis tracking data should load and match each record to its area and company.

The query joins the rdiagnosti rows to rdiagnostiArea on a composite key of DATAAREAID and DIAGNOSISAREAID. It then joins on empresasNSD through cod_td_nsd to build gsdiagnosticoTrack items. Today DIAGNOSISAREAID is read with Field<long> on both sides of the join. If the DataTable column is a string, which is probably how this AX field arrives, Field<long> throws an invalid cast exception as the join is enumerated. No diagnosis rows get added to ret. The simplest correct fix is to read the column as string on both sides, matching how DATAAREAID is already read.

Both anonymous types must change together, because the key types have to agree for the join to compile. I'm not parsing to long, because that adds failure modes for non-numeric IDs. Code further down that might read DIAGNOSISAREAID as long still needs a look. A test should feed string-typed area IDs and check that rows match and nothing throws.